The schema/export setting on the model context is reached through a field called `ags`, which says nothing about its purpose. Code that switches on it to pick IFC field layouts is hard to read and review. Give it a name that says what it controls, across every reader and writer.

In this curve class the constructor fills StartParam and EndParam from the curve's domain only when `anr.ags` is 0. The serializer then picks between the hgi and hgg formatters for the bounds on the same value. Elsewhere the same field decides whether IFC2X3 or Ifc2x3Final records carry predefined types, enabled flags and ordinals. The name `ags` hides all of this. I want a rename to `ExportFlag`, not a wrapper property or helper, because a second accessor would leave two names for one setting.

The rename has to cover the declaration and every use. That includes the `UtilityIFC.ModelData` and `ModelContext` access paths, or the build breaks. It must not change any comparison or formatter choice, since readers and writers must keep agreeing on field counts. Round-trip tests that parse and re-serialize records under each schema value should produce unchanged output, including the bounds formatting here.